In the main menu's car selection, cars 2 and 3 show their price when not yet purchased, but the buy button stays hidden. Players see a price and have no way to purchase. For an unowned car, the buy button should appear next to its price.

In the car-selection code, the "Car2Buy" preference decides what is shown for car 2. When it reads "Yes", car2Btn is enabled and car2Price is hidden. When it reads "No", the code enables car2Price but calls SetActive(false) on carBuy2. The unowned state therefore shows a price with no purchase control. Car 3 has the same fault, with "Car3Buy", carBuy3 and car3Price. This looks like a copy-paste slip, because the buy object should always match the price in the unowned branch.

The smallest fix is to pass true to SetActive on carBuy2 and carBuy3 in the "No" branches. I'm leaving the purchase flow and the owned branch alone. Whether the owned branch hides carBuy2 and carBuy3 still needs a look, so a purchased car doesn't keep a stale buy button. To test, set each preference to "No" and confirm the price and buy button both appear. Then set it to "Yes" and confirm the select button appears and the price is hidden.